The parking BLL classes still carry generic data-access methods, such as condition-string list queries and model-based add/update, that the trigger-processing code no longer calls. They clutter the layer and blur which operations the trigger flow really depends on. Trim each class down to what is actually used.

Right now tc_cartriggerrecords exposes GetModelList(strWhere), which builds a select from BllHelper.SelectSql. It also has Add(model), which inserts through DbHelperMySQL.Add and returns the Id. Next to them sit GetModel(Id) and further members below. The same pattern of list queries and generic add/update shows up in tc_usercrdtm, tc_usercrdtm_in, tc_out_all, tc_userinfo, view_deptuser and other classes. Many of these look unused, and a BLL full of unused generic methods makes it hard to see what the trigger flow really touches.

I'm removing GetModelList and Add here and keeping GetModel(Id) plus the methods after it. Marking them obsolete would still leave the noise, so deleting them is cleaner. Before I do, I still need to search every caller across the solution, tests included, because a missed reference breaks the build. The tests should exercise the real trigger paths: hand-control opening, operator-entered plates and second triggers. They should check that trigger records and in/out records are still created and read correctly without these methods.